When PayPal reports a Completed payment, the order is marked paid as long as the receiver email matches, whatever amount or currency was paid. An underpaid order ends up treated as fully paid. It should only count as paid when it is paid in the right currency and covers the order price.

In the "Completed" branch, the only guard before dispatching on Txn_type is Receiver_email == paypalID, so mc_gross and mc_currency are ignored. I'll extend that single guard rather than repeat checks in each Txn_type case. The extra conditions are:
- mc_currency must equal pe.TransactionCurrency.
- mc_gross must parse with the invariant culture, since PayPal sends a dot decimal.
- the amount must be at least the Price of the order from OrderManager.GetOrder(new Guid(Custom), ...).

I use >= rather than equality so overpayment still completes. If the order is missing, the lifted comparison against null is false, and a missing or unparseable gross also fails. Both leave the order untouched. How new Guid behaves on a malformed Custom still needs a look.

The test helper Notification needs a gross argument and must send mc_currency=GBP. The fixture order needs a Price of 12.50. The test should post 1.00 and check the state stays "t|t|f||", then post 12.50 and check it completes.